The user step properties panel in the flow designer no longer builds against the current variable model. A source variable's columns are now reached through its members rather than directly, and some helpers and namespaces the panel relied on are gone. The panel must keep behaving as before. The scanning column list, both the live refresh on "SourceReference" and the editor dialog, should offer the simple-variable columns of the chosen source. The connected step picker should preselect the step whose arrow matches the stored arrow reference, or nothing when there is no match.

In the "SourceReference" change handler and in the ScanningColumnListEditorForm setup, the code fetches the source with GetSourceOrNull and then takes source.Values.OfType<SimpleVariable>() as the available columns. The source type now keeps its columns in a Members collection and no longer exposes Values directly, so both places have to read source.Members.Values instead. The null case stays the same: with no source I still fall back to Enumerable.Empty<SimpleVariable>(), so the in-place update of the property's list and the form's Bind both get an empty column set.

The connected step picker passes its initial selection as connectedSteps.FirstOrNone(...). That extension probably lived in one of the namespaces I am dropping, ElbeRix.Controls.Variable.ColumnSelection or ElbeRix.Flow.Engine.Model.Variables.SelectionList. Once those usings go, nothing else in this file seems to need them. Rather than pulling a namespace back in for a single call, I use FirstOrDefault with the same predicate and wrap the result in Actually.IfNotNull. That yields the same optional value Bind expects, whose Select/Otherwise the setter callback already uses. I still need to check that Actually.IfNotNull returns the exact option type Bind takes, so the lambda keeps compiling.

Edge cases. When arrowRef is null, the predicate compares cs.ArrowId to null, which is the same as before. When nothing matches, FirstOrDefault gives null and IfNotNull turns that into an empty option, so no step is preselected. A null entry inside connectedSteps would throw when the predicate reads cs.ArrowId, just as before, so I am not changing behaviour there. The ArrowReference written back on selection is untouched.

Other code that read .Values on the same source type probably needs the same move to Members, so I should search the project for it. A test should show that the columns offered for a given source are exactly its SimpleVariable members, with non-simple members left out. It should also show that no source gives an empty list. For the picker, it should confirm that a matching ArrowId is preselected and that a null or unmatched reference preselects nothing.